The portfolio-as-matrix getters take the output `mwArray` by value. The selected portfolio matrix therefore never reaches the caller's array, and the doc comment even says the result is not passed back. Callers need the matrix written into the array they supply, the same way the native array helpers write their outputs.

Both `GetSelectedPortfolioAsMatrix` overloads in this file receive `mwArray output` by value. In the overload that takes `number`, the switch delegates with that copy, and its documentation says the result is not passed back. The parameterless overload hands its copy to `HelperPortfolioAnalysis.Instance().GetSelectedPortfolioAsMatrix` together with `GetSelectedPortfolio()` and `GetOptimalPortfolioDisplayOrder()`. In both cases the native code fills the copy, not the caller's array. The neighbouring array code works through pointers, as in `array_ref_set((output)->m_pr, ...)`, so I am making these methods `unsafe` and taking `mwArray*`. I prefer that to `ref`, which would not match how output arrays are handled in that code. The twin method in the other file changes signature the same way, so the two stay consistent.

The helper's `GetSelectedPortfolioAsMatrix` and the per-slot delegates in the switch probably need to accept a pointer too, and every caller has to change from passing a value to passing an address. That still needs a look. The doc comment that says the result is not passed back will be wrong after this change and needs rewording. A test should check that, after the call, the caller's own array holds the selected portfolio in optimal display order, and that each value of `number` fills the caller's array as well.